Decor animations ignore their per-animation start delays. Any configured delay is discarded when the coroutine starts, and animations with a positive delay are skipped entirely. Each animation should start once its own delay has elapsed after the initial wait, so decorations animate staggered as designed.

After the one-second wait, the coroutine always replaces timeRandomRun with a fresh zeroed array, so any delays set earlier are lost. It compares each entry against Time.realtimeSinceStartup, which is already large by then, so every zero entry passes at once. The skip test also reads `timeRandomRun[i] > 0`, which means any entry with a real delay is never considered. The result is the opposite of what is intended: undelayed animations fire together and delayed ones never do.

I'll keep the existing array when its length matches listAnimations, and allocate a new one only when it is null or the wrong size. I'll start time at zero so it measures time elapsed since the wait rather than time since startup. The loop body probably advances it, and that still needs checking. I'll flip the skip so negative entries mean "skip", probably marking an entry as already run or disabled. I considered keeping realtimeSinceStartup and offsetting each delay by it, but a counter starting at zero is simpler. A test should cover several things. Delayed entries should fire in order of their delays. Negative entries should never fire. A wrong-length array should be reallocated. The loop should stop once nothing is pending.